When a SMARTFUSE firmware update fails during transfer or post-transfer status checks, the specific error gets replaced by a generic "could not start" error, which hides the real cause from users. Also, the timestamped register swap silently accepts a wrongly sized register list and can produce garbage. Both should be reported accurately.

Right now Execute calls ExecuteDeviceFirmwareUpdate and, on a false result, always calls Status.SetError<FWUpdateCouldNotStartError>(). The comment there even admits that this generic error overrides a more specific one that was already set during transfer or post-transfer status handling. I want the generic error only as a fallback, so I'll guard it with Status.IsProblematic. If an error is already recorded, it stays. Otherwise the failure still gets FWUpdateCouldNotStartError. I'll update the comment to match. A test should cover both cases: a failure after a specific error keeps that error, and a failure with no prior error yields FWUpdateCouldNotStartError.

SwapTimestampedRegisters takes the first quantity registers as the value and the last two as the timestamp. It never checks that the list holds exactly that many. With extra registers in the middle, or too few, it quietly builds a wrong result. I'll throw an ArgumentException when registers.Count differs from quantity + 2. The message follows the "incorrect amount of register values" wording, which probably matches the other formatters. The summary gets the same requirement. Tests should pin both sides of the check: an exact-length list formats normally, and lists one short or one long throw. I still need to look at the callers and make sure none rely on the lenient behaviour.